The analytics report for score and distance sometimes records an empty range. A score of exactly 10000 or 50000, or a distance of exactly 500, falls into no bucket. Every value at a bucket boundary should land in the correct range so the reported distribution has no blank entries.

In the score report, the first branch accepts `score <= 10000`, but its loop only builds buckets of 500 for i from 0 to 19. Those buckets cover 0 up to, but not including, 10000. A score of exactly 10000 enters the branch, matches no bucket, and leaves `range` as "". The second branch has the same gap: it accepts up to and including 50000, but its buckets of 1000 stop just below 50000. The distance report has the same flaw at 500, where the buckets of 25 end below 500.

I could stretch each loop by one step, but then the lower branch would emit "10000 to 10500". That overlaps with the next branch's first bucket, "10000 to 11000", and gives two labels for the same score. Making the branch tests strict is cleaner. Each branch then owns a half-open interval. 10000 falls to the branch starting at i = 10, and 50000 and 500 fall through to the following branches. Those later branches are not visible here, so I still need to check that they start at 50000 and 500. Tests should cover 9999, 10000, 49999 and 50000 for score, and 499 and 500 for distance, and confirm that each gets a non-empty range.